The travel popup's close button is set up in code with its pointer-down and pointer-up handlers, but the button isn't placed inside the travel popup itself. It probably doesn't show, hide or animate together with the popup. It should sit under the popup like its other parts. Its event wiring should also follow the same pattern the shop scene setup already uses, without a hand-built copy.

The scene setup already reparents the destination elements under the selector, but it leaves closeImage wherever it started. Because of that, the close button is probably not part of the travelPopup hierarchy. It likely won't be hidden or moved with the popup when the "Travel-Hide" animation event fires. I'll parent closeImage to uiTravelPopup.travelPopup with worldPositionStays false, the same call style used for the destination elements, and do it before the EventTrigger is added. I still need to check in the scene whether closeImage's local position and anchoring look right once it is under the new parent.

The trigger wiring is two hand-written EventTrigger.Entry blocks. They do exactly what the ShopTrigger helper in the other partial of Scenes already does: build an entry for an event type and add a UnityAction listener. I'll rename that helper to AddTrigger, since it's no longer shop-specific, and update the free-spin call sites. Here the close trigger becomes two AddTrigger calls passing CloseTravelPointerDown and CloseTravelPointerUp as method groups. That only compiles if both methods are parameterless and return void, which I still need to confirm. A test should check that closeImage's parent is travelPopup, and that the trigger has exactly one PointerDown and one PointerUp entry, each invoking the matching close method.